Several test classes each carry their own copies of the same launch-to-menu, tap and temp-data-folder steps, and the copies have drifted apart. The start test even borrows a helper from the shop tests. The tests should share one set of steps so every test behaves the same way and the steps are easy to maintain.

Today the start test builds its data folder by hand with Path.Combine and a "start-test-" prefix, then calls ShopTests.ToMenu. The shop, character and run tests each define their own ToMenu, Tap and similar helpers, and these do not match. Shop and character wait a fixed 300 frames and then tap the intro pages. Run waits 300 frames too, but then uses Until on the Menu level. Tap has a different signature in the run class than in the shop and character classes. Tying the start test to ShopTests couples two unrelated test classes.

I am moving these steps into one static Play class and importing it in each test file with "using static Play", so the start test can call NewData() and ToMenu(data) directly. The shared ToMenu waits on the game state and not on a frame count. It returns whether the intro showed, which the start test can ignore. On the second and third launches there is no intro, so the page-turning loop has to stop when the intro is absent or HasRunedGame is set. The test still pins down that the bonus adds exactly 30 once and that the date is recorded.